The static class-level helpers on the IBC event group type (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter typed as MetaTIBCEventGroup. Other metaclass code here is organised around each type's own nested metaclass. These helpers should be callable with the event group's actual metaclass instance, so they line up with the rest of the metaclass plumbing and keep resolving and compiling.

Right now each of these seven static helpers takes a MetaTIBCEventGroup Self, casts it to TClass, and hands it to the matching TObjectHelper method. The bodies are fine. The problem is the parameter type. It probably no longer matches the metaclass the event group actually exposes, which looks to be a nested _Class, the same way the custom query type nests its own _Class. Callers holding that metaclass then can't reach these helpers without an awkward conversion. Related files are being realigned in a similar way, each onto its own chosen metaclass type.

So I'll change only the Self type on all seven helpers to _Class. I'll keep the explicit (TClass)Self cast so the TObjectHelper calls still bind the same way, and leave the TMethod(4u) attributes and the TAliasType return annotation on ClassParent alone. I'll change all seven together rather than one at a time, so the set isn't left split between two metaclass types. I still need to check that _Class here really converts to TClass. I also need to check for callers elsewhere that pass a MetaTIBCEventGroup, and whether anything else in this file refers to that name. A test should call ClassName and InheritsFrom through the event group's metaclass and check the name and parentage results that TObjectHelper returns.